The diff engine can compare two lists and merge three, but it cannot take a diff computed between two texts and apply it to a third list the way patch does. Callers wanting to carry a change (for example one variable's retyping in a POU declaration) onto a copy that has drifted elsewhere have no way to do it. The engine should apply a two-way diff by finding each changed region through its surrounding unchanged lines, so it still lands when the destination has shifted. A region it cannot find should be reported through a rejected-hunk formatter when one is given.

Today the engine produces two-way diffs whose items are Unchanged, Left, Right, Modified or Skip, and it can merge three-way, but nothing consumes a two-way diff against a list other than its own right side. The convention is that the diff turns its right side into its left side. So applying it means deleting Right items, inserting Left items, and replacing a Modified item's right value with its left one. Replaying by index would only work if the destination were exactly the diff's right side. Any extra line at the top shifts everything, and the change lands in the wrong place or not at all. A three-way merge doesn't fit either, because the caller has no common base, only the diff and the destination. So I'm writing a patch-style apply that relies on context.

First I flatten the diff into elementary steps. A Modified item becomes a Right step followed by a Left step, skipping whichever side is null, so each step either consumes a destination item or inserts one. A Skip item becomes a null marker. It stands for a collapsed run, so no hunk's context may extend across it. Any other state is an argument error rather than something to guess at.

Next I group the steps into hunks. Leading context goes back over at most minimumContext Unchanged steps and stops at a null. After a run of changes, I look ahead over a bounded stretch of Unchanged steps, at most twice minimumContext. If another change follows within that stretch, it joins the same hunk. Otherwise the hunk ends after at most minimumContext trailing context. Changes whose contexts would overlap are therefore applied together, and distant ones can find their place independently.

To apply a hunk, I take its old items (every step except Left, read as RightItem) and search the destination for them. The search starts where the previous hunk ended and compares with an EqualityComparer built from the caller's comparer and DiffFlags. The first match wins. Destination items before it are copied through. Then Left steps insert their LeftItem, Unchanged steps keep the destination's own item (so case or whitespace differences the comparer ignores stay as the destination had them), and Right steps drop the destination item. A hunk with no match is set aside as rejected, and the cursor doesn't move. After the last hunk the rest of the destination is copied.

Edge cases I want to handle on purpose. A pure insertion with no context has no old items, so it matches immediately at the cursor. With minimumContext of zero every run of adjacent changes is its own hunk. A hunk touching the end of the destination must not read past it, which is why the candidate bound is the start plus the old items' count, kept within the destination's Count. If there are rejections and a formatter is given, I hand it the merged list wrapped as Unchanged DiffItems together with the rejected hunks, and I return what it produces. Without a formatter, the merged list is returned as is.

Other parts need a look too. The interface the tests call through probably has to declare this operation, and the state aliases used here (Unchanged, Left, Right, Modified, Skip) have to exist on DiffState. Tests should cover three cases. The first compares a changed declaration against the original, checks that the one differing item is paired as ContentDifferent, and checks that applying it to the original yields the changed text. The second applies the same diff with a context of one to a destination with an extra first line and a different later line, and expects the change to land one line down with everything else kept. The third alters the target line in the destination and expects the hunk to reach the reject formatter.